When a QR pay type is looked up for an order number that has no record in the database, the service fails on a null result. An unknown order should instead yield no stored value and fall back to Other for Alipay, WeChat and UnionPay.

Right now, when outTradeNo is present, the method calls _baseService.QRPayOrderQuery and reads output.PayType directly. If the order isn't stored, because it was never recorded or the number is wrong, the query probably returns null and the dereference throws. Without an order number, the value comes from GetPayTypeValueFomConfig instead. The existing comment says an existing order keeps the pay type it was created with. It says nothing about a missing one.

I'll guard the lookup so that a null output gives string.Empty, and I'll note in the comment that this ends up as Other for Alipay, WeChat and UnionPay. I'm assuming the per-channel branches below already treat an empty value as Other, but I still need to check that for each channel. I prefer this to throwing or falling back to the config, because the config describes new orders, not ones we can't find. Tests should cover an unknown order number for each of the three channels and confirm the result is Other. They should also confirm that a stored order still returns its recorded type.